On the exemptions admin screen, saving an exemption fails or stores the wrong text when the exemption name or short name contains an apostrophe or a backslash (for example "Veteran's Relief"). The save payload is built as a single-quoted string, so those characters break it or change its meaning. Users should be able to add and edit exemptions with any such names, and the exact text they type should be what gets saved. Other master-data screens with the same kind of form need the same behaviour.

Right now the save routine builds jsonData by pasting exemptionsName and shortName straight between single quotes, both for a new record (OperationType 1) and for an update (OperationType 2). A name with an apostrophe ends the quoted value early. A backslash gets read as the start of an escape. Either way, whatever parses the payload on the other end probably rejects it or reads a different value. The other fields (status, multiple, order, IsCRIMSRequest, ISDCCaptured) come from radio buttons or numbers, and exemptionId is inserted without quotes, so I leave those alone.

The cleaner fix would be building a real object and calling JSON.stringify. But SaveUpdateData and the endpoint appear to expect this single-quoted format, and that helper is probably shared by every admin page. Changing the format would reach well past this screen. So I keep the format and add a small local escaping function right before the switch, and wrap only the two free-text values in both branches. Inside it, backslashes have to be doubled before apostrophes get their backslash. Otherwise the backslash added for an apostrophe would itself be doubled. The function calls .replace, so it assumes string input. I believe both values are strings from the form inputs, but I should confirm that for exemptionsName. The duplicate-check comparisons and the localStorage snapshot keep using the raw values, which is right, since escaping is only for the transport string. The district, designation, payment-method and country pages build their payloads the same way, so they get the identical helper on their free-text fields.

A test should save and then update an exemption named O'Brien and one containing a backslash, and check that the stored values match the input exactly. It should also check that an update with an unchanged order still skips the duplicate check.